The scripting helpers in LocationView have some needless clutter that makes them harder to read. getQuestState stores the quest state in a throwaway local before returning its step. The per-character damage path casts an entry of the party's character list to Character, even though other code in the same class uses that list's entries directly. In rollCheck, the variable that tracks the best or worst skill or attribute value during "best"/"worst" selection is called `id`, which wrongly suggests it holds an index. Please tidy these spots so the intent is obvious, with no change in behaviour.

Today getQuestState fetches cp.getQuestState(questname) into a local q only to return q.step, and the damage helper does ((Character)cp.ap.character[who]).dealDamage(...) after reducing who modulo the character count. Elsewhere in the class, code such as cp.ap.character[c].skillval(which) and .canAct works on list entries with no cast, so the list is probably already typed as Character and the cast does nothing. I'll still confirm the element type before dropping it, because if it were a plain object list the call would stop compiling. Inlining the quest lookup is trivial. The behaviour of null handling stays the same either way, since the old code also dereferenced the result right away.

The more misleading piece is in rollCheck. The shared local `id` is declared next to `i`, and in both the skill branch and the attribute branch it holds the current best or worst value from skillval or attr, while `i` holds the chosen character's index. Calling the value `id` invites someone to mix up the two. I'm renaming it to chosenval in the declaration and at every use in both branches. The comparisons stay exactly as they are: strict < when picking the best and strict > when picking the worst, with i updated only on a strict improvement. I'm choosing a rename over splitting into per-branch locals because the declaration is shared at the top of the method and the two branches mirror each other. Any later use of the variable in either branch also has to be renamed, so I'll search the method for leftover references.

Nothing outside this class needs to change. A test should pin down that rollCheck with "best" and "worst" still picks the same character index for both skills and attributes, including ties, which should keep the earlier character. It should also check that damage with a who at or above the party size still hits the character at who modulo the count, and that getQuestState returns the step.